The generated WCF client proxy for the ZalmeZo booking service does not compile reliably. The explicit interface implementations of EndGetFlug and EndGetPassagier declare their return types with a partly qualified name. Inside the SolroTo namespace that name may not resolve, or may resolve to the wrong type. Both methods should return the proxy's own Flug and Passagier types so that the client builds.

Inside namespace SolroTo.ZalmeZoBuchungsserviceProxy, the explicit implementations IZalmeZoBuchungsservice.EndGetFlug and EndGetPassagier give their return types as ZalmeZoBuchungsserviceProxy.Flug and ZalmeZoBuchungsserviceProxy.Passagier. Each method already names its interface with the full SolroTo.ZalmeZoBuchungsserviceProxy prefix, and I expect the interface declares its End methods with that same full prefix. The bare ZalmeZoBuchungsserviceProxy prefix, by contrast, depends on how the compiler resolves names from inside the namespace. If some other ZalmeZoBuchungsserviceProxy symbol is in scope inside that namespace, the name resolves to the wrong thing. The signature then no longer matches the interface, and the explicit implementation fails to compile.

The simplest fix is to give both return types the same full SolroTo.ZalmeZoBuchungsserviceProxy prefix that the interface name already uses. I'm choosing this over a using alias or a global:: prefix because it matches the style of the rest of the signature and changes nothing else. The method bodies still just forward to base.Channel. Other End* methods in the file still need a look for the same short prefix. The test is simple: the proxy project builds, and calls through the interface return the expected Flug and Passagier objects.